Every time a video is loaded through the AVPro bridge, another monitor coroutine starts. The earlier ones keep running until the component is disabled or destroyed. After several loads, many monitors poll the player at once. Only one monitor should be active at a time, tracking the current load.

Today the load path sets the volume on playerAVPro.Control and then calls StartCoroutine(VideoMonitor()) without keeping the handle. The comment there even admits that each load adds another monitor, and that each one loops until the component is disabled or destroyed. So N loads leave N loops watching the same player. They waste work, and probably fire duplicate callbacks or state changes for the media that is now open.

I'll store the returned Coroutine in a private field. Before starting a new monitor, I'll stop the previous one if the field is non-null. This is simpler than adding a flag that VideoMonitor checks to exit early, because a flag still leaves the old loop alive until it notices. StopCoroutine on a finished or already-stopped handle should be harmless. When the GameObject is deactivated, Unity stops the coroutines anyway, but the field will still hold a stale handle. Stopping that stale handle on the next load should do no harm, though I'll check that. A test should load twice and confirm that only one monitor is running, so per-frame effects happen once.